The stored-property device group value service relies on a generic `Map` helper to turn a value's origin device group into its view model, in both the list and single-value lookups. It should produce the same views without that helper, so the helper can be changed or dropped elsewhere.

In both places the service builds a value view. It sets `OriginDeviceGroup` by null-conditionally calling `Map` on `nonNull.OriginDeviceGroup`, with a lambda that builds a `StoredPropertyDeviceGroupValueOriginGroupView` from `Id` and `Name`. The lambda only exists to wrap a null check around an object initializer. The language already does that directly with a property pattern, `is { } e`, and a conditional that falls back to `null`. Using that removes this file's dependency on the extension without adding a new helper. I would not write a local mapping method either, because each site is a two-field initializer.

The behaviour has to stay exactly the same. A null origin group must still give a null view, and a non-null one must copy `Id` and `Name`. The pattern variable `e` is now scoped to the enclosing block, not to a lambda, so I need to check that no other `e` is declared nearby in either method. Other callers of `Map` probably need the same treatment. A test should cover both the null and non-null origin group cases for each lookup path.